Rebar layout and the report export have three problems. When a run of nodes is too short to get an extra bar, its reinforcement demand still carries into the next run. That run then gets a bar sized for an area it never needs. This happens along both directions. One concrete class also gets the same design strength as a weaker class, which understates its capacity. Finally, when building the report fails, nothing is exported and nothing says why. Each run should be sized only by its own nodes, every class should use its correct strength, and export failures should be reported.

In the extra-bar pass, node areas are collected into `Sizes` while the run lives in `Carc`. `Sizes` is cleared only inside the branch that actually places a bar. When a run closes without emitting one, `Carc` is cleared but `Sizes` is not. The next run's maximum then includes stale areas from that earlier run. The vertical pass has the same flaw with `DiamyerVert` and `verticalnoe`. I want the demand list reset at the same place as the run list, next to `Carc.Clear()`, so a run's lifetime and its demands match. The clear inside the emit branch becomes redundant but harmless. I am updating its comment rather than moving it, and I am fixing both passes together so the two directions stay consistent.

A test should feed a line with a lone node of 10, then a low node, then two nodes of 3, then another low node, against a Ø8/200 background mesh. It should assert that exactly one bar comes out, named "6", in both `BuildRebarRows` and `PlaceRebarSegmentsX`. With the carry-over, the lone 10 would inflate that bar.

In the strength table, the `fsu()` class maps to 1950, the same value as `fss()`. The neighbouring entries step 2200 before it and 2750 after it, so 2500 is the intended value and the duplicate is a typo.

The report export wraps everything in a bare `catch`, so an empty depth list reaching `Max()` fails silently. I don't want the exception to propagate, because it probably escapes a UI handler. Capturing it and passing it to `Debug.LogException` keeps the existing "no export" outcome but makes the cause visible.